The test classes each write their own reflection calls to raise a control's OnClick, LinkClicked or mouse events, and their own DoEvents wait loops. These copies drift apart and bloat every test. The suites should share a single way to act as a user and wait, so each test reads as its steps.

In DocumentTests, opening a water analysis row calls GetType(Control).GetMethod("OnClick", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke on the label. That is the only reason the file imports System.Reflection. SettingsTests, ResultsAndFailureDetailsTests, UpdateTests and SanitaryExaminationTests each carry near-identical Click, Member and PumpUntil helpers or inline wait loops, some with 10000 ms timeouts and some with 20000, and HelpDeskTests carries its own inline reflection calls. I am moving these into one public module, TestControls, with Click, Raise, Member and a PumpUntil that takes an optional timeout. Each test then calls those instead of its private copy.

In this file I use Raise(rows(0).lblDocName, "OnClick", EventArgs.Empty). Click would do the same thing because the label is not a LinkLabel, but Raise keeps the event method explicit. After that the Reflection import has no use and goes. I drop the now-unused Reflection and Threading imports in the other files too. The test's assertions stay as they are: the rows are ordered Newer then Older, and the opened Archive's title starts with the Newer document's line. That keeps the refactor behaviour-neutral.